This file and several others carry explicit casts the compiler does not need, which clutters the code and draws redundant-cast noise from tooling. Here, in the CDS start and end calculation for a SplicedSeq, the null branches should be cleaned up with behaviour left exactly as it is.

The cdsStart and cdsEnd locals are both declared as int?. Each one uses a conditional expression. It yields null when CdsSpan is missing or the relevant bound is invalid. Otherwise it calls MapGenomeCoordinateToTranscript with ROUND_TO_PREV_EXON_END. The null branch is written as (int?)null. The declared type int? already gives the conditional its target, so the cast adds nothing. The surrounding comment, which says a mapped -1 is turned into null later, suggests the mapping returns a plain int. If so, the bare null relies on target typing of the conditional, so I should confirm the project's language version supports it before dropping the cast. Switching the locals to var is not an option, because then the cast would be needed again.

This is part of a wider sweep of the same kind elsewhere. That includes a float division, ushort-to-int arguments, reader getter results and (object) null checks. I'll probably need to check whether the status type defines its own == operator before dropping those casts.

The resulting values must not change. A missing or invalid CDS bound still gives null, and valid bounds still map the same way. Existing tests on SplicedSeq construction with and without a CDS should keep passing. A test with only a start or only an end bound valid would pin this down.